In the product view, the two helpers that copy grid rows onto a product name their parameter `_product`. An underscore prefix in this codebase usually marks a private field, so the name suggests a field rather than a local argument. The parameter should follow normal camelCase parameter naming, with no change in behaviour. The same helpers in the store manager view should get the same treatment so the two stay consistent.

`ProductUpdateAttributesFromUI` walks `paramsDataSet.AttributeTable.Rows`, skips the rows its filter excludes, and calls `SetAttributeValue` for each row that has a name, with a null value becoming "". `ProductUpdateDynParametersFromUI` first calls `DynamicAttributesClear`, then adds a dynamic attribute for each non-deleted, named row of `ParamTable`. Both take the product as `_product`. That misleads anyone reading the body, because an underscore name reads like a field. A class field named `_product` would also be shadowed by it, which is probably worth checking. I'll rename the parameter to `product` and update every use inside both methods. The logic, row filtering and comments stay exactly as they are.

The sibling view in AnyStoreManager.Views has copies of both methods with the same `_product` parameter, so I'll rename there too rather than leave the two diverged. Callers pass the argument by position, so nothing outside these methods needs to change, though I should confirm no call uses a named argument `_product:`. No new test is needed. The existing behaviour tests for building a product from the grid should still pass unchanged, including the case where clearing dynamic attributes drops rows deleted in the grid.